The UPS logger service can hang when monitoring of UPS data or EBM data starts while the UPS instance list is being updated. Both monitoring paths and the UPS instance code appear to deadlock. Starting either monitor must never lock up the service.

Right now StartMonitorUPSData takes _dataLock and only then calls UPSInstance.GetUPSInstance() inside the non-redundant branch. StartMonitorEBMData does the same under _ebmLock. UPSInstance probably takes _dataLock or _ebmLock while it already holds its own list lock. GetUPSInstance() presumably needs that list lock. So the two sides take the same pair of locks in opposite orders, which is a classic lock-order inversion and can deadlock. I'll check the UPSInstance side to confirm this.

The simplest fix is to read the instance before entering _dataLock or _ebmLock, so the list lock is never requested while the logger lock is held. I'm not reversing the order inside UPSInstance, because that would touch more code. The cost is that GetUPSInstance() now runs even when the monitor has already started or redundancy is on. Reading it there should be harmless, since the null check still returns early in the same branch. The instance could change between the read and the lock, but that window existed before too. A test should start a monitor while another thread mutates the UPS list, and assert that both calls finish.